The explosion handler in SingularityExplosion is hard to read and review. Its per-object loop uses opaque locals such as num, num2 … num11 and player0, so you cannot tell at a glance which value is the strongest falloff, which is the nearest chunk distance, or which is the index of the chunk that was hit. Comments have to explain what each number means. I want these locals given descriptive names so the damage, stun, push and deafen logic can be followed and safely changed later. Gameplay behaviour must stay exactly the same.

The loop over room.physicalObjects in SingularityExplosion first skips objects slated for deletion and any Player whose slugcatStats.name is Plugin.TheCosmospectre. For every other object it walks the body chunks. It tracks three things across them. The first is the strongest falloff (num). The second is the nearest chunk distance (num2), which feeds Deafen. The third is the index of the strongest-hit chunk (num3), which starts at -1 and stays there if no chunk got a positive falloff. Inside the chunk loop, num4 is the distance and num5 the falloff, and num6 is the push force, cut to a quarter for Artificer under MSC. Below that, num7 counts the WaterDrip spray, vector is the drip position, num9 the scaled damage, num10 the body-part index and num11 the body-part push force. None of these names say what they hold, so a reader has to rely on the comment above the declarations.

Nothing here is broken. The need is readability. I'll rename in place rather than restructure. Caching room.physicalObjects[i][j] in a local, or pulling the repeated Artificer and Expedition checks into helpers, would tidy things further. But either would make this a behavioural review instead of a mechanical one, and I want to be able to check it by eye. So the mapping is: num becomes maxFalloff, num2 nearestDist and num3 hitChunkIndex. num4 becomes dist, num5 falloff and num6 pushForce. num7 becomes drip, vector dripPos, num9 dmg, num10 part and num11 partForce. player0 becomes player.

The comment that currently names num, num2 and num3 has to be rewritten to use the new names, or it goes stale immediately. The other comments describe behaviour rather than variables, so they stay as they are. I also need to check that none of the new names shadows a field on the class. The concern is especially an outer damage, force or pos. That's why the damage copy becomes dmg rather than anything close to damage, and why partForce and pushForce keep force distinct.

Every use must be renamed consistently, and the easy ones to miss are the ones further down. That means the hitChunkIndex > -1 guard, the killTagHolderDmgFactor multiply, and the Violence call, which takes maxFalloff * dmg divided by lifeTime when the state is a HealthState, with maxFalloff * stun as the stun. It also means the Stun call's InverseLerp(0, 0.5, maxFalloff), the body-part pos and vel pushes scaled by 5, the Limb.Mode.Dangle branch, and the final HitByExplosion(maxFalloff, this, hitChunkIndex). Conditions must keep their exact form: the strict falloff > maxFalloff comparison, the dist < explosionRad check, and the line-of-sight penalty of 0.5.

The same cleanup is going into other files in this mod, so this stays one mechanical pass across them. Those are SpearHitEffect's star loop, the tail UV and segment code, and the lizard-damage hook in SpearHooks. There I'll also drop the redundant pattern variable in the rewind code and the extra parentheses on the tail element assignment, and nothing more.

Since behaviour is meant to be identical, any test should pin down outputs, not names. Do this for a fixed explosion position, radius and force against a creature with several chunks, one of them out of line of sight. Check that the same chunk index reaches HitByExplosion. Check that Violence gets the same damage and stun, that Deafen gets the same duration from the nearest distance, and that the drip count stays capped at 8. Check that an object where no chunk gets a positive falloff still skips the damage block entirely. The Cosmospectre player should still be skipped before any of this runs.